High-score names with non-ASCII characters, such as accented or Japanese text, corrupt the save data. The length written before each name does not match the bytes written after it, so loading reads the wrong amount. Saves should round-trip any name correctly. Separately, the score and key-binding structs should be serializable.

When writing each high score, SaveDataBlock writes a length prefix, name_size, from _hiScore[i]._name.Length, and then the payload from Encoding.UTF8.GetBytes. Length counts UTF-16 characters, not bytes, so any character outside ASCII makes the prefix too small. The comment says the reader consumes exactly as many bytes as the prefix claims. That means it stops partway through the name and misreads every field after it, starting with _time. I'll take the prefix from Encoding.UTF8.GetByteCount on the same string so the count matches the payload, and fix the comment to match. The reader probably needs no change since it already trusts the prefix, but I still need to check it.

Empty names give zero either way. A test should save and reload a name with multibyte characters and check that both the name and the fields after it survive. Separately, I'm marking HI_SCORE_ST and HI_KEYCONF_ST as [System.Serializable] so they can be serialized.